In the VELROLIN task classes, the field that holds the opened `VELROLINDevice` is named `_devHandle`, and `AOSignalExport` keeps the same object as `devHandle`. But it is a device object, not a native handle. The real handle is its `Handle` property, so code ends up reading `_devHandle.Handle`, which is confusing and easy to misread. The AO export class also uses a different naming style from the task classes. The device reference should have one clear, consistent name across the AO, AI, DI and DO tasks. Behaviour and the public `Device` property must stay the same.

Right now the AO task stores the result of `VELROLINDevice.GetInstance` in a private field called `_devHandle`. Every native call then passes `_devHandle.Handle` into the `VELROLINImport` functions: write data, start, stop, the clock, the trigger, the buffer status checks and so on. The same field also feeds the `UpdateRate` getter through `BoardClockRate`, its setter through `MaxUpdateRate`, and the channel checks through `AOChannelCount`. The public `Device` property simply returns it. `AOSignalExport`, in the same file, receives that device through a constructor parameter also named `_devHandle` and stores it in a readonly field `devHandle`, without the leading underscore.

The problem is naming, not behaviour. The field is a `VELROLINDevice`, not a handle, so `_devHandle.Handle` reads like a handle to a handle. That makes it hard to tell at a glance which value is the object and which is the native pointer handed to the driver. In the export class the mix-up is worse. A parameter named like a private field is assigned to a field named like a local, so the underscore convention means the opposite of what it means elsewhere.

I could instead rename the `Handle` property on the device. That would touch the device class and every caller of that property, including user code if it is public, and the native handle really is a handle, so that name is correct as it is. The wrong name is the one on the field. So I am renaming the private field to `_device`, matching the public `Device` property it backs. In `AOSignalExport` the readonly field becomes `_device` as well, and the constructor parameter becomes plain `device`, so field and parameter follow the usual private-field and parameter forms. Every use inside the class moves over with it: the export and clear calls in the reset, clear and arm paths that pass `-1` or `0` for a cleared export, `1` for the sample clock export, or the destination cast for the trigger.

Nothing the public sees changes. `Device` still returns the same instance, and the null check after `GetInstance` still throws `OpenDeviceFailed` in both constructors. All the driver calls get the same handle in the same order. The `AOSignalExport` constructor is internal, so renaming its parameter can only break callers inside the assembly that pass it by name, which is unlikely. The readonly modifier on the export class field stays. I also need to make sure no `_devHandle` or `devHandle` reference is left anywhere, in code or in comments, since one left in code will make the build fail.

The same rename has to be applied to the AI, DI and DO task classes so the naming is uniform. That includes the AI comment explaining why `Init` runs after the device is set. The DI and DO tasks use the field in their constructors, `Device` getters and native calls, so they change the same way. `AISignalExport`, and any other helper that takes the device in its constructor, probably follows the same pattern as the AO export class and still needs a look for a parameter or field named after a handle.

Since this is a pure rename, the main check is that the solution compiles and no old identifier remains. A test should confirm that `Device` on each task returns the same object that `GetInstance` gives for that board. It should also confirm that the AO task's `UpdateRate` still reports `BoardClockRate` divided by the floored divider, and that a rate above `MaxUpdateRate` or at or below zero is still rejected. If hardware or a mock driver is available, starting and stopping an AO task with a signal export configured should make the same native export calls as before.